The Set Wall Layer Properties component has its inputs and its Wall output, but it never computes anything, so connecting a wall to it gives no result. It should output a copy of the input wall whose layers take the given thickness, top offset and bottom offset values. Values go to the listed layer indices, or to the layers in order when no indices are given. A non-numeric value should return that layer to its style's value. The input wall must stay unchanged, and bad indices should produce a warning rather than a failure.

Today the component only registers parameters and an icon, which it loads through `LoadIcon`, and it imports `VisualARQ.Walls`. It has no solve step, so the Wall output stays empty. The sibling wall components (Get Layer Properties, Split, Extend) are getting the same treatment. They read the wall with `GetDataProduct` and work on `wall.DbObject` through the `Tibo` helpers, and Split and Extend clone the object and output the clone's id. They also load icons through `Module1.GetResourceBitmap` instead of `LoadIcon`. I follow that pattern so the components stay consistent, and Get Layer Properties then reads back exactly what this component writes.

I take the layer count from `Tibo.Walls.LayerValues(wall.DbObject, "Thickness")`, clone the wall, and loop over the three property names. For each one I store a per-layer `double?[]` under "Layer" plus the property name, where null means "use the style's value". I skip a property whose input has no data, so unset inputs leave existing overrides alone. I clone the stored array before editing it so the original wall's data is not changed in place. I resize it to the layer count, because the stored array may be missing or have a different length from the current layer count. With indices given, value i goes to indices[i]. Values beyond the end of the index list get -1, which triggers the out-of-range warning. Without indices, value i goes to layer i. A null goo, or one that does not cast to a number, becomes null and returns that layer to its style value.

A test should cover: ordered assignment, assignment by index, text or null input resetting a layer, a warning for indices below zero or at or past the layer count, untouched properties keeping their prior overrides, and the source wall being unchanged after the solve.